The business classes' SaveAsync methods call the semaphore guard through the bare name Utilities. That name is probably ambiguous in the EntityCache business code now, so these calls fail to build or may bind to the wrong type. Every save guard should resolve to the PacketParser helper again.

In ReceptionChequeMA2reBusiness.SaveAsync, the guard call is Utilities.GaurdAsync. It passes _databaseSemaphore, awaitOnSemaphore, a label built from the class and method names, a 60000 ms limit and the caller's token. The call resolves through using directives. My guess is that another type named Utilities is now reachable from EntityCache.Business and its sub-namespaces, so the short name is ambiguous or could pick the wrong class. I'm not adding a using alias to each file. Instead I'll fully qualify each call as PacketParser.Utilities.GaurdAsync. That edit is local, explicit, and keeps the existing using directives. The arguments stay exactly as they are.

The same pattern appears in many other business classes, including RasGiriDetBusiness, CardBusiness, PardakhtBusiness and ChequeBookBusiness. I need to qualify every one of them, or the build still breaks somewhere. A successful build across the business namespaces is the main check. After that, a save should still serialize on the semaphore and return the cancelled error when the guard's token is cancelled.